Two appointment form problems need fixing. When the start date moves to another day, the end time follows but the end date stays on the old day. When saving an appointment fails with a server error other than "Forbidden", nothing is shown to the user. A retry then sends different dates from the first attempt. Moving the start should carry the end date along, a failed save should be reported, and a retry should send the same dates.

In the start-date handler, with delta tracking off, the code builds a DateTime from the start date and start time plus `appointmentDefaultDurationMinutes`. It assigns that DateTime only to `EndTimeOnly.Value`. `EndDateOnly` keeps its old day, so a start moved to tomorrow leaves the end on today. I compute the new end once and assign it to both `EndDateOnly.Value` and `EndTimeOnly.Value`. I do this before the existing `Task.Delay(50)`, so both callbacks run while the flag is still off and the computed end is not read back as a new duration.

In the `ApiException` catch, a "Forbidden" message sets `IsOpenedNotAuthorized`, and every other error returns false silently. I add an else branch that calls `ShowErrorAsync(ex)`. The save has probably already converted the fields out of local time, and this path returns without converting them back, so a second save converts them again. I call `ConvertAppointmentToLocalTimeZoneAsync()` in both branches before returning false. The IT form's view model has the same two spots and needs the same treatment.

Tests should check two things. First, moving the start a day forward moves both the end date and the end time. Second, after a failed update shows an alert, a retry sends a request body identical to the first. That alert is probably a generic message rather than the raw server text.